An object with RandomMove wanders within the wrong range when it is parented under a transform that is offset, rotated or scaled. Its patrol limits should be centred on its actual world position, so it wanders plus or minus 100 around where it really stands in the scene.

In Start, RandomMove sets MinPos and MaxPos from transform.localPosition, using x for Forward/Backward and z for Left/Right, at minus and plus 100. It then sets Target from transform.position, which is world space. Movement is driven from that world-space Target, and the wander bounds probably get compared against world coordinates too. So for any child of an offset parent, the bounds sit in a different frame from the movement. The fix is to read transform.position.x and transform.position.z for the bounds so every value is in world space. The other route would be to move Target and the movement itself into local space, but Target already uses world space, so changing only the bounds is the smaller and more consistent change.

For a root object, local and world positions are the same, so nothing changes there. The comment's example of x=20 giving -80 to 120 still holds, now measured in world space. A rotated or scaled parent also changes what local x and z mean, and world space avoids that. I still need to check that RandomPosition and the Update movement use world coordinates throughout. A test should place the object under an offset parent and check that the bounds come out to its world x or z plus or minus 100.